A few tests in the script test suite check things beyond script start-up: database schema and a French date helper, calling `Where` with named arguments, and the on-load script running to completion at start. They should go, leaving a suite focused on the start-up behaviour it still covers.

Right now `WhereWithArgumentsRunsTheScriptWithThem` calls `app.Where` on the CHARGEMENT.ADDED trigger with CodeSite "B" and NoChar 12, then asserts on `edvServer.Info`. `TheDatabaseHasTheSchema` inserts "COLMAR" into Commune, reads it back, and expects `DATE_FORMAT_FR('2026-12-14', '%a %d/%c')` to return "lun 14/12". In the neighbouring test class, `StartRunsTheOnLoadScriptToTheEnd` asserts that ONLOAD.DONE is true after start. Other files change along with these. That probably moves or reworks what these tests exercise, so they no longer belong here. I still need to confirm where, or whether, that coverage lives afterwards.

I am deleting the tests rather than rewriting them against a new setup. The point is to narrow this suite, not to port the checks. Argument passing is still covered by the existing `Start` test that uses a query string and expects "(A, 7)" in the output. `OnLoadRunsOnlyWhenTheApplicationIsSetTrue` also stays. Afterwards I will check that the suite still builds and that no helper or fixture setup is left used only by the removed tests.